Today, putting `[Permission("orders:read")]`, `[Role("admin")]` or `[SecurityDefine(...)]` on a minimal API endpoint or controller action does nothing at request time. The endpoint stays reachable by anyone, even without a matching permission or role. Users expect these attributes to enforce access through the standard `UseAuthentication`/`UseAuthorization` pipeline, the way `[Authorize]` does, without writing policies by hand. The same gap exists for the app-token and resource attributes. Please make these declarations take effect when placed on endpoints.

Right now `SecurityDefineAttribute`, `RoleAttribute` and `PermissionAttribute` are plain `Attribute` subclasses that only carry a string (`DefineId`, `Role`, `Permission`). ASP.NET Core's authorization middleware builds an endpoint's policy from `IAuthorizeData` and `IAuthorizationRequirementData` in the endpoint metadata. None of these attributes implement either interface, so the middleware ignores them. A demo like `MapGet("/orders", [Permission("orders:read")] ...)` would serve any caller.

I'll have each attribute implement `IAuthorizationRequirementData` and return one requirement from `GetRequirements()`. `SecurityDefineAttribute` yields a `SecurityDefineRequirement(DefineId)`. `PermissionAttribute` yields a `PermissionRequirement` with a single permission. `RoleAttribute` yields the framework's `RolesAuthorizationRequirement`, so the built-in handler does the check and I write no custom one. I prefer this to registering a named policy per permission string or a custom policy provider, because the middleware combines the requirements itself. Because the attributes allow multiples, stacking them becomes an AND of separate requirements.

The other attributes get the same treatment. `ResourceAuthorizeAttribute` yields its resource requirement. `AppAuthorizeAttribute` yields requirements only when `Permissions` or `SecurityDefine` are non-blank, splitting the permission list on commas with trimming. Its Policy and Roles stay with `IAuthorizeData`, so the role check doesn't run twice. I still need to confirm that `AddSyleZoAuthServices` registers handlers for `PermissionRequirement`, `SecurityDefineRequirement` and the resource requirement. If it doesn't, every request to an endpoint carrying these attributes would fail. Tests should show that a token with the right permission gets 200, one without it gets 403, and an anonymous request gets 401.